Cancelling an invoice from the Cancelar factura screen does not send the cancellation the right data. The values passed to the CFDI 4.0 cancellation are read from fixed rows of an array and labelled as refacturación data (description, amount, currency, record, document name, unit), not as the invoice being cancelled. The trailing arguments also do not match what the cancellation routine now expects. The cancellation must receive the invoice's UUID, total, series, folio, the chosen cancellation reason and the substitute folio. The abono lookup must also use the accounts-receivable class from clsALVIVIO.

Today GenerarCancelacion40 forwards ArrRelacionados(2, 0) through ArrRelacionados(7, 0) to oCan0040.GenerarCancelacionCFDI40. The comments on those arguments describe refacturación fields: DescCan, ImporteC, Moneda, Registro, NombreDOr and Unidad. The caller hands in the UUIDRelacionados array that frmMotivo returns, so the cancellation gets whatever that dialog put in those rows, not the invoice. The call also ends with two empty strings after pCodigoDeError and pMensajeDeError, which no longer fits the routine's parameter order.

I will make the array the invoice itself, in the layout the cancellation reads. Rows 2 to 7 will be addressed by name through the gr_ positions: UUID, total, series, folio, cancellation key and substitute folio. The caller will fill that array from the grid row: UUID, sale amount, invoice series and number, cveCancelacion, and UUIDRel. UUIDRel currently lives inside the If block, so it has to move outside it. The caller will also set pRFCReceptor from the row's RFC and pRFCEmisor from the branch's RFC in the Almacenes table.

I prefer named positions over updating the numeric indexes and comments. The caller and callee then share one layout, and it cannot drift the way the old comments did. The new signature takes 0 and False just before the error outputs and drops the two trailing strings. I still need to check in the signature what that number and flag stand for before I trust those defaults. ActualizarInformacionDelAbono has to switch to clsALVIVIO.clsMantCXC, to match the monedas import that moves to clsALVIVIO.

For edge cases, the substitute folio stays empty unless the reason is "01". The issuer lookup assumes the sale's warehouse exists in Almacenes. The error handling after the call does not change: a non-blank code still stops the files from being forwarded. A test on this screen should run the cancellation in the screen's demonstration mode. It should check that the UUID, series, folio and reason the cancellation uses are the selected invoice's. It should also check that the substitute folio is set only for reason 01, and that a returned error code blocks sending the files.